In the sound manager, the helper that decides which audio source to play for a tile value has a vague name and vague variable names. The method name, its parameter and its result variable are all generic "num"-style names, so a reader cannot tell what goes in or what comes out. I want the method, its parameter, its local result and its doc comment renamed so they say that a block's value is mapped to an audio source index. Behaviour must not change.

Right now `GetNum(int num)` walks an if/else-if chain. It maps 2 to 0, 4 to 1, and so on up to 4096 to 11, storing the answer in `outputNum`. Any value not listed falls back to 0, the same result as 2. The logic is fine, but the names hide what it does. `GetNum` and `outputNum` say nothing, and `num` could be any number. The code even needs a comment to explain that the input is a tile value and the output is an index. I'll rename the method to describe an audio index, the parameter to `blockNum` and the local to `audioIndex`. I'll also update the `<param>` tag in the XML doc so it matches the new parameter name.

The chain practically asks to be replaced with a log2 calculation, but I'm not doing that here. A computed index would change the fallback. A value like 8192 would give an index past the listed range, and zero or a value that isn't a power of two would give something odd instead of the current 0. That could index outside the audio source array. Keeping the explicit chain and renaming only means every input, listed or not, returns exactly what it does today.

Every call site of the old name has to move to the new one. It's probably private to this class, so the callers are most likely in this same file, but I still need to search the project for any other reference. A test should pin down each listed power of two, 2 through 4096, to the same index as before. It should also check that an unlisted value, for example 0 or 8192, still returns 0.